The code-list tables for commands, modes and errors fill their lookup lists with bare numeric literals. Each number is typed a second time next to a named constant that already holds it, and a comment warns maintainers to keep the two in sync by hand. If a constant changes, the table silently drifts and lookups by value return the wrong text or nothing. Please make each table take its values straight from the named constants so there is one place to change a code. Also drop redundant casts in the same area. Behaviour must stay exactly as it is today.

Right now the static constructors of CommandCodeList, ModeCodeList and ErrorCodeList each build a ByteCodeList by calling list.Add with a literal number and a display string. CommandCodeList uses 0 through 7, 16 through 21, 32 through 35 and 255. ModeCodeList uses 0 through 4. ErrorCodeList uses hex values from 0x00 up to 0xFF. These same values are already declared as public constants on each struct, such as Test, ModeGet, Initialize, BusOff, FlashOverflow and Unknown. The doc comment on the CommandCodeList constructor says outright that the added codes must equal the constants above because lookups go by value. That makes the duplication a known hazard being guarded only by a comment.

The fix is to pass the constants themselves to list.Add. The compiler then keeps the table and the named values identical, and the second sentence of that comment stops being a rule anyone must remember, so I drop it. I keep the first sentence about unique texts, because FindCode still returns the first match and nothing here changes that. I also considered building the lists by reflection over the const fields. That would lose the hand-written Japanese labels and the explicit order, so direct references are clearer.

Pairing each constant with its text needs care. For commands, the order of the calls stays the same as today, and I match each literal to the constant that holds it: 0 to None, 1 to Test, 2 to Reserve1, and so on through 35 to ReplyStart and 255 to Error. The constant declarations sit above the lines I'm touching, so I need to check that each one really has the value its literal had. EncorderClear is spelled that way in the declaration and I keep it, since the name has to match what is declared. For modes, Initialize, Reset, Config, Control and BusOff go with 0 through 4. For errors, every hex literal already has a same-valued constant in the declaration block directly above, so the mapping is one-to-one.

While in ErrorCodeList, I notice that each constant after Null is written as unchecked((byte)0x10) and so on. ErrorCode is a type used for const declarations, so it is probably an alias for byte. If it is, every one of these literals fits in a byte, and both the cast and unchecked add nothing. I simplify them to plain hex literals; Null already takes a plain 0. I should confirm the alias still accepts these as constant conversions, because if ErrorCode were something wider the meaning would not change anyway. Similarly, in the SystemClockCodeList frequency switch, the (int) casts on 64000000, 58982400 and 0 are redundant, since those literals are already int. I remove them with no effect on return values.

Nothing outside these constructors and declarations needs to change. The public constants keep their names and values, Count is still taken from list.Count, and ByteCodeList.Add should accept the constant type just as it accepted the literals. If Add takes a byte and ErrorCode is not byte, I need a quick check that it compiles without an added conversion.

A test should pin down that behaviour is unchanged. For every constant in each struct, looking up its text should return the same string as before, and FindCode on each string should return the constant. Count should stay at 19 for commands, 5 for modes and 36 for errors, counting the Add calls. The clock-frequency lookup should still return 64000000, 58982400 and 0 for an unknown code.